The test suite covers loading a human figure and its hand textures, but not the analysis features users depend on most. These are anthropometric scaling by stature and weight, static strength loads on landmark sites, the force solver's joint and low-back failure checks, and posture-prediction input. A regression in any of them would go unnoticed. Please add tests that exercise each area against the bundled sample figure. They should pin down argument validation, the numbers the fixture figure should produce, and failure counts as cutoffs, limits and loads change. Each test should clean up its figure afterwards.

The suite currently loads "data/human.fig" under a per-test name, checks figure details such as the hand texture paths, and ends each test by calling jcFigure.destroy on the figure. Test parallelization is disabled for the whole assembly, so the tests share toolkit state one after another. Nothing exercises Jack.Toolkit.Analysis, Jack.Toolkit.Posturing or Jack.Toolkit.StaticStrength. I need to import those namespaces. Posturing has its own jsToolkit, so I will fully qualify both Jack.Toolkit.jsToolkit and Jack.Toolkit.Posturing.jsToolkit to avoid ambiguity.

I am writing one test per feature rather than one large scenario. When something breaks, the failing test name then points at the area. Each test loads the figure under a distinct name (t4 through t7), so leftover figures or sites from a failed test cannot collide with the next test's lookups. Each still destroys its figure at the end.

For scaling, I want to check the database list: three entries, with index 1 named "NHANES". The anthroscale should be null before initialization, and init should return null for an unknown database name. Switching from ANSUR to CAESAR must show up through human.getAnthroscale(), which proves the handle is shared. A height of zero and a negative weight should each return INVALID_ARGUMENTS. Scaling to 340 and 80 should succeed and move the left hand site to (40, -20, 0). It should also deform node 1 of the first skin mesh so its x coordinate is 50. The getter name getAntrhoDatabaseName is unusual, but it is the name callers use, so the test calls it as it is.

For static strength, the case that matters is round-tripping a load. A hand starts with no load type and getSiteLoad returns 0. Setting a load with the local flag reports "local" through a freshly fetched handle, which confirms the handle is per-human and not per-call. Resetting it as global reports "global" and reads back the z component. A null vector should throw ArgumentNullException. removeLoad should return 1 and clear the load type.

The force solver test needs the most care. With 120 N on the right hand, the right wrist should be 20 percent capable, below the default cutoff of 25. That gives two failures, while the left wrist stays at 100 percent. The compression check should be 400 plus 8 times the load, and lateral shear should be 240, which does not fail. Raising the cutoff to 50 should also fail the right forearm at 40 percent. Lowering the lateral shear limit to 200 should make it fail, giving four failures while compression still passes. A 1300 N load should then exceed four failures and fail compression. Running again with legs not ignored should fail more, including the left ankle. I am asserting relative counts for the heavy case, not exact ones, because the exact count there is not the contract I care about. The solver must be created through ForceSolver.Init and Create, and I will destroy it before the figure.

For posture input, the initial left-hand glyph location should be (20, -10, 0) and an unset knee goal should sit at the origin. A goal set and then cleared, here VISION, must not appear in the solver's summary string. The reach mode, per-hand options and hand shapes should all appear in that summary. After clearInputs the output should start with "t7: no goals", and a null goal matrix should throw ArgumentNullException.